The search-desktop wiring in `wndInvisible` does not line up with the declarations in `Tabbles_decl`. It names the tab-origin type as `GroundFloorTabble`, and that name probably does not exist there under that spelling, so the project does not build. Other code in the same project shows the same kind of mismatch around this type.

The wanted outcome is that every reference uses the type's real name, so the project builds again. Pressing Enter in the dialog must still hand the search text, the tabble, the "from dialog" origin, no highlight and the user to whichever handler is currently registered.

Today `CurriedHandlerFactory` is a closure that takes a ref cell holding an optional curried handler and returns the handler through `MiscBeforeDb.callRef`. The handler takes, in order, an optional string, a `logicalTabbleWithInitData`, a tab-origin value, an optional `ctToHighlight` and a `userData`. It returns an `FSharpAsync<Unit>`. The Enter handling further down calls `InvokeFast` on the factory with `gactivateSearchDesktop` and the prefilled arguments, including `Tabbles_decl.GroundFloorTabble.Htwa_from_dialog`. It then invokes the result with `uid`. Every generic signature spells the third parameter type as `Tabbles_decl.GroundFloorTabble`.

The problem is the name. The union that carries `Htwa_from_dialog` and `NewHtwa_from_ground_floor` is, as far as I can tell, called `TabOrigin` in `Tabbles_decl`. So `GroundFloorTabble` probably does not resolve, and everything built on it fails to compile. The same pattern shows up in neighbouring code, which is worth checking against `Tabbles_decl` rather than assuming:
- `GroundFloorKind` where `htwagf` is used
- `Dispatch()` where `disp()` is used
- `Localize` where `sd` is used

I will rename the type at every use rather than add a `using GroundFloorTabble = Tabbles_decl.TabOrigin;` alias. An alias would only cover this file. It would also leave two names for one type across the partial class pieces, and it would hide the mismatch instead of fixing it. The generic signatures are long, but they all spell the type the same way. A straight rename therefore touches each spot the same way and changes no behaviour.

The main trap is that `CurriedHandlerFactory` is declared in two places. Both declarations name the full `FSharpFunc<...>` base type. If only one is renamed, the two parts declare different base classes and the build fails again. So the base-type list in both places, and the `Invoke` override's return and parameter types, must change together. The cast inside the Enter handler must also match exactly. Otherwise `InvokeFast` sees mismatched type arguments and `gactivateSearchDesktop` no longer fits the ref type.

Other closures carry the same type in their signatures: `SearchDesktopActivator`, `ComboSearchDesktopRunner` (inside a tuple list) and `ActivateSearchDesktopFunc`. They need the same rename so the handler stored in the ref cell has the identical delegate shape. The case names `Htwa_from_dialog` and `NewHtwa_from_ground_floor` keep their spelling. Only the containing type changes, so the value passed on Enter is unchanged. The parameter called `groundFloorTabble` in `SearchDesktopActivator` can keep its local name, since that is cosmetic. The comment describing the Enter path stays accurate as written.

There is little runtime logic to test. The first check is that the whole solution compiles with no remaining reference to the old names. After that, a test should confirm that pressing Enter in the dialog invokes whichever handler is in `gactivateSearchDesktop` at that moment. It should also confirm that the handler receives `Some(search_string)`, a `logicalTabbleWithInitData` built from the tab and folder, the `Htwa_from_dialog` origin, the given highlight and then `uid`. Swapping the stored handler before Enter and checking that the new one runs would show that the dereference is still late.